On iOS, GameAnalytics has to start once the player answers the App Tracking Transparency prompt. Today nothing responds to that answer, so analytics may never come up on iOS. It should initialize for every possible answer, because declining tracking must not switch off analytics entirely.

The nested helper inside GameAnalyticsInterface already has one path that ends in GameAnalytics.Initialize(). Nothing in it reacts to the tracking-authorization result, though. The GameAnalytics ATT flow reports its outcome through one callback per status: not determined, restricted, denied and authorized. So I need to give the helper a handler for each of those. I could initialize only on "authorized" and skip the rest, but that would drop analytics for anyone who declines or is restricted. Whether the IDFA may be used is probably the SDK's job once it knows the status, so my reasonable choice is to initialize the same way in all four cases. A short comment will say so.

Elsewhere, the helper probably has to declare the GameAnalytics ATT listener interface, and an instance has to be passed when tracking authorization is requested. I still need to check how the other initialization path relates to this one, so that both don't run on iOS and call Initialize twice. A test should drive each of the four callbacks and confirm that each leads to exactly one Initialize call.